The test project has accumulated narrow tests that pin incidental details instead of user-visible behaviour. Examples are the exact exception thrown for contradictory JAValidator limits, the pass-through behaviour of VoidTextValidator, and the order of property-change notifications on a paper-size item. They make refactoring noisy, including the planned slimming of IFeatureService. Remove these tests so the suite keeps only the behaviour that matters.

In the validator region, the tests that actually check text acceptance stay, such as the extended-character rejection just above. Three tests, one of them in the paper-size region, check something else. LimitsThatContradictEachOtherAreRejected asserts ArgumentOutOfRangeException for two specific constructor argument combinations. DefaultValidatorAcceptsAnyText pins the VoidTextValidator singleton: it accepts everything, never needs a reset, and throws on null. UpdatedPaperShowsItsNewNameInTheList requires PaperSizeViewModel to raise "Data" and then "DisplayName" in exactly that order. None of these describe what the user sees. They lock down construction guards and notification sequencing that I may want to change freely. The same goes for similar tests in the sibling test files, such as the FeatureOptionSetInfo clone and old-value tests, the feature-tree shape test, the fake-batch and preset-aggregator tests, and single stray assertions in the language and preset tests. Trimming IFeatureService touches the same area.

I am deleting these tests instead of rewriting them to be looser. A looser version would still bind the code to details I don't want the suite to own. The paper-size round-trip test in the same region stays, because it covers real saved data. Once the tests are gone I need to check each file for unused usings, such as System or System.Collections.Generic, and drop any that no longer serve a purpose. Then I confirm the remaining tests still build against the reduced interface.